The Iyzico payment controller (PaymentInfoController) refers to several nopCommerce types through partly qualified namespace paths, such as Services.Localization.ILocalizationService, Services.Customers.ICustomerService, Services.Localization.ILanguageService and Core.Domain.Logging.LogLevel. These appear in the field declarations, in the constructor signature and in the logging calls. The rest of the file uses plain type names backed by using directives, so these spots stand out. They also make the long constructor line harder to read. I want the controller to use short type names consistently, with no change to behaviour or to what gets injected.

The controller resolves most of its dependencies through using directives at the top of the file, for example Nop.Services.Catalog, Nop.Services.Directory and Nop.Services.Logging. A few types are still written with partial namespace prefixes. The localization service, language service and customer service fields are declared as Services.Localization.* and Services.Customers.*. The constructor parameters repeat the same prefixes. The two calls to _logger.InsertLogAsync, one in the 3D-failure cancel path and one where the TreeDContent value comes back empty, pass Core.Domain.Logging.LogLevel.Warning and Core.Domain.Logging.LogLevel.Error. These compile because the file lives under a Nop.* namespace, so the relative prefixes resolve. Still, they are inconsistent with everything around them and add noise to a constructor that is already very long.

The fix is to import the three namespaces: Nop.Services.Localization, Nop.Services.Customers and Nop.Core.Domain.Logging. Then every occurrence can drop its prefix. I could have used type aliases instead, but that adds another naming layer without any gain. The plain using-directive approach matches how the file already handles the other services.

The main risk is ambiguity. The most likely collision is LogLevel, since Microsoft.Extensions.Logging also defines a LogLevel. An ASP.NET Core controller file may import that namespace implicitly through global usings or explicitly elsewhere. I need to check the top of the file and the project's implicit usings. If Microsoft.Extensions.Logging is in scope, an unqualified LogLevel becomes ambiguous and the build fails. In that case I would keep the qualification for LogLevel only. A similar check applies to ILanguageService, ILocalizationService and ICustomerService: no other imported namespace in this file should declare a type with the same name. ILogger is already unqualified and resolved via Nop.Services.Logging, which suggests the Microsoft logging namespace is probably not imported here. That is encouraging, but it still needs confirming.

Nothing else has to change. The field types, constructor parameter types and enum values are the same types they were before, just spelled differently. The constructor signature is therefore identical as far as dependency injection is concerned, and the logged levels stay Warning and Error with the same messages. The plugin's dependency registration can stay untouched, and so can any caller that builds this controller. I should also scan the rest of the file for other Services.* or Core.* prefixed references I have not yet noticed, and simplify them the same way so the cleanup is complete rather than partial.

Edge cases are minimal because this is purely a naming change. The only behavioural guarantee I care about is that the two cancellation and error paths still insert log entries at the same levels. They also must still delete the order and show the notification as before. The messageLog fallback text and the redirect to the ShoppingCart Cart action are unaffected.

For verification, the essential check is that the plugin compiles without ambiguity errors. Beyond that, a test could construct the controller through the container to confirm that injection still resolves all parameters. A test of the failure path, with a mocked ILogger, could assert that InsertLogAsync is called with LogLevel.Warning and the expected message when 3D verification fails. A similar test could assert LogLevel.Error with "TreeDContent Boş Geldi" when the 3D content is empty.